When the session is fully up it reports Active, not just Connected. Today the related-tasks page shows not-available for an Active session. The attachment copy also reports a service fault as Offline for an Active session. The task view model does the reverse and treats a session that is only Connected as disconnected. An Active session should fetch related tasks and report real copy failures, and a Connected one should not be shown as offline.

The related-tasks interceptor returns NotAvailable whenever Session.SessionInfo.State != State.Connected. The view model's comment says the session reports Active once it is up, so a live session never reaches the task service. The attachment copy fault handler uses the same Connected-only comparison, so an Active session's fault is wrongly reported as Offline. The view model constructor has the mirror problem. It treats anything other than Active as disconnected, so Connected counts as offline. I could switch each check to Active alone, but that would just move the mismatch. Connected still means the link is usable, and I do not know where each state is set. So I treat both as "up" in all three places with a single pattern, `is not (Connected or Active)`. I also note in the comments that Active means up. Every other state still counts as not connected.

For the test, I mock ISession to report Active and have GetService<ITaskService> return a mocked service whose GetTasks returns an empty array. I then send a GET for /tasks/{guid}/related through GetRelatedTasksHandler. The test should assert an OK response and that GetTasks is called exactly once, which shows the interceptor no longer stops an Active session.